The singleton that holds the loaded DoipTable is named DoiTablepManager. The letters are transposed, so it does not match DoipTable, which is the type it manages. Every form that reaches the table has to repeat the misspelling, which makes the code harder to search and easy to get wrong. The class should be spelled DoipTableManager everywhere, and behaviour should not change at all.

In this designer form, every access to the shared table goes through DoiTablepManager.Instance.DoipTable. That covers the check that disables the toolbar buttons when guis.Count is zero, the lookup of the selected DoipGuiTable in InitGuiLayOut, and the read of mGuiDescription.mWidth inside the try block, where 1024 is the fallback. The only problem is the name itself. Elsewhere the type and its member are both spelled DoipTable, so the manager should read DoipTableManager. I am renaming the class, not adding an alias or a forwarding wrapper under the old name. A wrapper would keep the misspelling alive and give two names for one singleton, and every caller can be updated anyway.

The class declaration has to change, and so does every reference in the project. Other forms also use it, in the licence counting, the GUI copy and new-layout paths, the output editor's central list, the clock editing and the INI writing. I will search for any remaining DoiTablepManager, including in designer files and in string-based lookups, probably with none left after the change. A clean build is the main test. Beyond that, a quick check that the designer still opens and disables its controls with no GUIs, and that selecting a GUI still lays it out, confirms nothing else moved.